On the girl screen, each property bar shows the girl's overall level, not the level that property has actually reached. After a partial upgrade, switching away and back shows the wrong values. Owned girls should show their own per-property levels so the screen matches the saved progress.

When a girl is loaded, the loop over `properties` passes the same `lv` to every bar. That ignores `own.propertyLvs`, so an owned girl whose properties sit at different levels looks as if all of them were at `lv`. I'll pick the level per index: if the girl is owned and `own.propertyLvs` has an entry at `i`, use it, and otherwise fall back to `lv`. The length check covers an older or shorter save array. Unowned girls keep `lv`.

There is a second problem. The `switcher.begin` handler is attached in the per-open path beside `Cached()`, so every time the screen opens, one more `PingPong` delegate stacks up on `begin`. I'll move it into the one-time setup next to `switchTo` and `checkUnlocked`. A test should recruit a girl, upgrade her, switch right and back left, then upgrade again. It should check that the unchanged property (the boost) still shows its real level, and that the save stores distinct `propertyLvs` next to `lv`.